The ActiveX wrapper classes for the NxWitness control (both the 3038 and 3025 namespaces) are cluttered with noise. Many methods cast a value to the type it already has, or store a result in a local `retVal` only to return it on the next line. One comment even justifies a numeric cast that does nothing. This makes the wrappers harder to read and review, and it hides the few places where a real conversion happens. I want these members cleaned up so each one returns its value directly. The public API, the return types and the behaviour, including the exceptions thrown when the control is not yet created, must not change.

In the 3038 wrapper, every member first checks `this.ocx` for null and throws `AxHost.InvalidActiveXStateException` with its own name and invoke kind. It then calls into the control. The return paths carry two kinds of redundancy. The first kind is casts to the type the expression already has: the `Ctlfont` getter wraps `AxHost.GetFontFromIFont` in a `(System.Drawing.Font)` cast, and both `grab` overloads wrap `AxHost.GetPictureFromIPicture` in a `(System.Drawing.Image)` cast. The `minimalSpeed`, `maximalSpeed` and `speed` methods cast the control's result to `double` before assigning it to a `double`. The second kind is temporaries that exist only to be returned: `resourceListXml`, `close`, `currentTime` and the speed methods all assign to `retVal` and return it on the next line.

None of this changes the result. `GetFontFromIFont` already yields a `Font` and `GetPictureFromIPicture` already yields an `Image`, so those casts do nothing. The comment on `minimalSpeed` says the double cast "leaves the value unchanged whatever numeric type the component returns". That is itself an admission that the cast adds nothing. The 3025 wrapper already assigns the same speed calls to `double` with no cast at all, so the interop signatures probably return `double`.

I'll reduce each member to a direct `return` of the call, dropping the casts, the locals and the stale comment about the speed cast. I'll keep the comments on `grab` that say the caller owns and should dispose the returned `Image`, because that is real guidance. I'll apply the same treatment in the 3025 wrapper so the two namespaces read alike and stay easy to compare.

I considered keeping the speed casts as a guard in case the control's return type ever differs. That guard is not needed. If a method returned something wider than `double`, such as `decimal`, the implicit return would fail to compile rather than silently change. Narrower numeric types convert to `double` implicitly. So the compiler covers what the comment worried about. I'm deliberately leaving the null checks, the exception names and the invoke kinds exactly as they are. Property setters and void methods stay untouched as well.

For edge cases: a null picture from the control flows through `GetPictureFromIPicture` exactly as before, because only the surrounding cast goes away. `currentTime` still returns `decimal` straight from the control, with no intermediate conversion before or after. Nothing changes the order of calls or adds evaluation, so COM side effects are identical.

A test should pin down that behaviour is preserved. Calling `close`, `resourceListXml`, `speed`, `minimalSpeed`, `maximalSpeed`, `currentTime`, `grab` and the `Ctlfont` getter before the control is created should still throw `InvalidActiveXStateException` carrying the same member name. With a live or stubbed control, each method should return exactly the value the control reports. A clean build of both wrappers is itself a useful check, since it confirms the implicit returns type-check.